Import/export modules are never discovered. The service looks for its module assembly under a short file name that does not exist in the application base directory, so loading fails. It should load the assembly that is actually deployed so that modules are found.

Today the module lookup builds a path from AppDomain.CurrentDomain.BaseDirectory plus "ImportExportModulesService.dll" and calls Assembly.LoadFile on it. It then enumerates the types and creates every subclass of SemiBaseImportExport through its parameterless constructor. The built assembly is probably named after its full namespace, BRILAVIO.BriroVio.Server.ImportExportModulesService, so the short name points at nothing. LoadFile then throws, and no module such as TextModule is ever registered. That matters now because the server starts the automat at startup and test batches run through ImpExpModuleService.

The smallest fix is to use the full file name "BRILAVIO.BriroVio.Server.ImportExportModulesService.dll". I could instead take the current executing assembly or typeof(SemiBaseImportExport).Assembly, which would not depend on the file name at all. But the comment says modules are found by loading this file from the base directory, so I keep that contract and only fix the name. I still need to check that the project's AssemblyName really matches. A DB test that runs a batch through the text module should pin this down, because it only passes if the module is found.